Buff lookups in the battle logic pass bare numeric impact type codes such as 296 into getBuffWithType. A reader cannot tell which effect is meant, and a typo compiles silently. These lookups should name the impact type they mean, and battle behaviour must stay exactly the same.

In this file, two places fetch the spell buff by the literal 296. One gets the full list via getBuffWithType(296) and returns null when it is empty or missing. The other gets the first match via getBuffWithType(296, 0, false). The same magic number shows up in several other battle files, next to 210, 247, 301, 321 and more. The ImpactType enum already has named members for these, so I'll cast the matching member, Impact296_SpellBuff, to int at each call site. Adding enum overloads to getBuffWithType and clearBuffWithType would be an option, but it touches the buff API. A cast keeps the method signatures as they are and limits the change to the callers.

The one risk is choosing the wrong enum member, or a member whose value is not 296. I still need to confirm that Impact296_SpellBuff equals 296 and that each renamed member in the other files matches its old literal. Control flow does not change. A test should assert that each enum member used has the same value as the literal it replaces, and that the existing spell-buff skill paths behave the same as before.